The library form's partial class doesn't hang together with the rest of the project. The component object-type check is spelled differently from file to file: ObjTyp here, ObjectKind and _f320d_ elsewhere. Callers probably use different names for the selection-picking and symbol-circuit-removal helpers than the ones defined. The point-picking routine also exists in two partial parts of the class, and only one should be compiled. I want this form to build cleanly against the current member names, with exactly one active point-picking routine, and no change to how picking, export or grouping behave.

Right now this part of _c98_ defines GetPickedBySelection and FindAndRemoveSymCirc under readable names. It reads the component's object type through ObjTyp in two places: the symbol-info export, which writes one element for the first selected, visible, top-level, non-table component, and the grouping path, which builds a group only when there are two or more components, or one that is not already group_comp. The other files that work with the same components use ObjectKind or _f320d_ for that same check. The names the project now agrees on look like _f33b4_ for the type, _f1212_ for selection picking and _f1219_ for symbol-circuit removal. Why they are named that way is unclear, but consistency is what matters.

GetPickedByPoint is the awkward one. Another partial part of _c98_ probably carries the same routine as _f1211_, and that copy is the one that should be built. I could delete the readable copy here. Instead I'll wrap it in a conditional block on a symbol, LIBRARY_READABLE_COPIES, that nothing defines. That keeps the text for reference without producing a second routine or confusing callers about which one is live. I still need to confirm that no project configuration defines that symbol. I also need to confirm that nothing in this file still calls GetPickedByPoint by its old name.

Renaming recursive helpers means the self-calls have to move with them. GetPickedBySelection recurses into each subtree whose _f40c6_ flag is false. FindAndRemoveSymCirc recurses with the node path trimmed past its first segment. Both recursive calls must take the new names, or the recursion will point at a method that no longer exists. The conditions that test the type must change only the member access. Their logic must stay as it is: the IsSelected, Owner, GroupParent and hidden checks in the export, and the Count comparisons in grouping. In the other files the same swap applies to the DKI-rename helper and the symbol-naming checks. Any remaining caller anywhere of the old helper names needs a search.

For tests, the main thing is that the project compiles with one point-picking routine active. Beyond that, picking by selection should still return the first circuit found, descending into qualifying subtrees. Exporting a selection should still emit a single symbol-info element per circuit and skip table components. Grouping a single existing group must still not wrap it again, while two components, or one that is not a group, still produce a new group.